The static field in ProjManage that records which screen currently owns input (title, game, option, help or "more") is called `inputstack`. It does not behave like a stack. It holds one value that each Set…Input method overwrites, and each Check…Input method compares against. The name misleads anyone reading the input-gating code into expecting push/pop semantics. Rename it so the name matches what it does, with no change in behaviour. Screens should still switch input the same way, and the time-scale handling for game and option input should stay as it is.

Right now `inputstack` is a public static int. Awake sets it to 0, SetTitleInput, SetGameInput, SetOptionInput, SetHelpInput and SetMoreInput each assign one of the mode values to it, and the matching Check…Input methods return 1 when it equals that mode and 0 otherwise. Nothing ever pushes or pops. Each setter simply replaces the current value, so the field is really the current input mode, and "stack" suggests nesting that the code doesn't have. I'm renaming it to `input_mode`. Turning it into an actual stack would be a different feature and would change how returning from option or help screens works, and I don't want that.

The rename has to reach every use: the declaration, the reset in Awake, all five setters, and all five checks. The side effects stay as they are. SetGameInput still sets Time.timeScale to 1.0f and SetOptionInput still sets it to 0.0f. The mode values stay as they are too; MoreInput is still 3, and GameInput is still an uninitialised static, so it is 0. Because GameInput equals 0 and Awake resets the field to 0, CheckMainGameInput still returns 1 right after Awake, same as before. I'm leaving that quirk untouched, since a pure rename shouldn't change it.

The field is public static, so other scripts may read or write `ProjManage.inputstack` directly instead of going through the helper methods. Before I finish I need to search the rest of the project for the old name, including scene-bound or editor scripts, and update anything that still uses it. Otherwise the build breaks. A useful test would call each setter and check that only its matching Check…Input returns 1, that the time scale is right after the game and option setters, and that the state just after Awake matches today's.